The example host cannot yet show how a level editor save looks when loaded back. Its object descriptions leave out how an object is flipped or scaled, and they do not report a non-default render queue. Switching to the Android platform also leaves the phone's expansion-storage folder unset, so download and storage paths cannot be exercised. Tests need to observe all of these.

Right now the "platform" command only flips Application.platform between Android and LinuxPlayer. On a simulated phone, GooglePlayDownloader.ExpansionFolder then keeps whatever value it had before. The Host also does not remember its save folder after passing it to EngineHost.Reset. I'll store saveFolder in a readonly field. When the platform is set, I'll point ExpansionFolder at an obb folder inside it if that folder exists, and set it to null otherwise. This means a test opts into external storage just by creating the folder, with no new command. I'm keeping "no folder means no external storage" as the default so existing runs behave as before. Whether the downloader copes with a null folder probably still needs a look.

For the object description, the editor tests want to see a flipped PineTree reloaded as scale=(-1.00, 1.00, 1.00). I'll append scale only when localScale or lossyScale differs from Vector3.one, so ordinary lines stay unchanged. I print lossyScale because a parent can flip a child whose own local scale is one. The queue is appended only when the shared material's renderQueue isn't 2000, again to keep the common output stable. A test should pin the flipped-tree scale after save and reload, and confirm that unscaled objects print no scale.